Across the level manager scripts, every one-shot effect spawn is written as two lines. The first instantiates `clickEffect` or `effect` at some position and stores it in a local with an ad-hoc name such as `xh`, `click`, `vaococ`, `xayxong`, `daylytrai`, `effan0` or `uongst`. The second line does nothing but schedule that local for destruction. The locals are never read again, and the names say nothing about what they hold. This is clutter that makes the coroutines harder to scan. The spawn-and-expire should read as one statement everywhere, with identical runtime behaviour: same prefab, position, rotation and lifetime at each site.

In Level5Manager, many coroutines (XepDoAn, PowerOn, UongST, the fruit-adding and feeding routines, and the two loops that reveal khayDoAn and chonDoAn) spawn a particle-style prefab. The prefab is either clickEffect or effect, placed at an object's position with Quaternion.identity. The result goes into a local GameObject, and the next line calls Destroy on that local with a delay of 2, 3 or 4 seconds. The local is not used anywhere else in its scope.

These locals are pure noise. The names are inconsistent and mostly unclear, and some repeat across methods: `click` appears in several, `daylytrai` twice. That hints they were copied around rather than chosen. A reader has to check each one to confirm it isn't referenced later before they can treat the pair of lines as "fire and forget". Level4Manager has the same two-line shape at its click and effect spawns, so I'll apply the same treatment there for consistency.

The simplest form is to pass the Instantiate result straight into Destroy with the same delay. It is a one-for-one rewrite with no new members, so the order of effects is unchanged. Instantiate still runs before the next statement, such as the WaitForSeconds or tayhuongdan.SetActive calls. I considered pulling this into a helper that takes prefab, position and lifetime. But the inlined call is already short, and a helper would add an indirection across two classes for little gain. Pooling would be a real behavioural change and is out of scope.

I need to preserve each delay exactly. Click effects use 2f. The fruit-into-blender effect and the two sinhtoPos effects (indices 4 and 3) use 3f. The PowerOn completion effect at cocsinhto uses 4f. The mouth effects at mieng[0] and mieng[1] use 3f. In Level4Manager the dress, shoe and bag effects use 5f and the tray clicks use 2f. Positions must stay tied to the same array index, for example chonDoAn[countDoAn] in XepDoAn and dutDoAn[countGapDo] in the feeding code. Level4Manager also has a bare `Destroy(click)` near the dress, shoe and bag spawns. That `click` is a different variable that the spawn lines don't declare, so I'll leave it alone. Inlining must not shadow or collide with it. Removing the spawn locals is fine as long as none of them share a name with something used later in the same scope. I'll have the compiler confirm that.

Inside the for loops over khayDoAn and chonDoAn, the `xh` local was scoped per iteration. Inlining doesn't change that. Each iteration still spawns one effect and schedules its own destruction. Evaluation order within the expression is unchanged: the array is indexed, the position is read, the prefab is instantiated, and then Destroy is scheduled.

No test harness covers these coroutines as far as I know, so verification is manual play-through. After the change, playing through Level5, I want the same effect appearing at each click and completion point and vanishing after the same delay as before, with no leftover clones in the hierarchy. The same check applies to each tray category in Level4. A clean compile of both scripts confirms no removed local was still referenced.